Dragging animals from the HUD tray goes wrong in a few ways. When a drop misses and the copy flies back, dragging the tray again before it lands breaks the new drag. The fly-back can remove the new copy, and the interaction mode saved for the new drag is the dragging mode, not the real one. A drag released before it really starts plays the drop sound and restores a mode that was never saved. A field highlight also stays on when the pointer moves off onto nothing. The wanted outcome is that all three cases end cleanly and the game stays in the right mode.

When the copy is still in `DragState.Dragging` at end of drag, the handler tweens it back to `startParentTransform`. Only in `onComplete` does it despawn `draggedObject`, null it, and restore `PriorInteractionType`. `draggedObject` is what a new drag writes to, so a drag begun during the fly-back is hit twice. The callback despawns and nulls the new copy, and the new drag saves the still-active dragging mode as its prior mode. So I capture the flying copy in a local and restore the mode right away. On completion I despawn the captured copy and clear `draggedObject` only if it still points to that copy. I could instead block new drags until the tween ends, but that makes the tray feel dead for the whole fly-back. Resetting `DragState` and `blocksRaycasts` stays in the callback as it is.

The other end-of-drag branch treats every copy that is not dragging as dropped. A copy still in `TriggerDist` never left the trigger distance, so nothing landed and probably no mode was saved. For it I skip the sound, the state reset and the mode restore, and only despawn it. I also write the intent into the 3D handler by saving `PriorInteractionType` when its copy enters `TriggerDist`.

For highlights, the update loop clears `pointerExitHandler` when only non-target objects are hit, but does nothing when nothing is hit at all. I add the matching branch here and in the 3D and HUD-object handlers.

A test should drag the tray onto itself, start a real drag a moment later and check the animals land. After more drags, it should check that the mode is back to `InteractionType.Worker`.